In the Selekcja selection view, the supplier offer loaded for a requisition line is often wrong or missing. The lookup into the supplier-offer analysis is filtered by a supplier, but that supplier comes from whatever the offer table held after its last load or reset, which is often 0. So the view shows no offer, or a stale one from a previous line. The offer shown should belong to the supplier recorded on that line's analysis, so buyers see the right price and terms.

Right now LoadTableRow90tableAnalizyDostawcy builds its query from the line's NrAnalizy and SyMat on tableRejestr_zapotrzebowan. For the DostawcaMin/DostawcaMax bounds it uses tableAnalizyDostawcyLink90.Dostawca.Konto_anal_, which is the Dostawca field of the very table it is about to load. That is circular. The value is left over from the previous load, or 0 after a reset, so the filter lands on the wrong supplier or on no row at all. The doc comment even says this, and it describes a bug, not an intended feature.

The supplier that actually belongs to this line is on the analysis row that LoadTableRow80tableAnalizy loads into tableAnalizyLink80. So I'll take both Dostawca bounds from tableAnalizyLink80.Dostawca.Konto_anal_ and keep passing them through PrepareDostawca on the link-90 table as before. I'll also rewrite the comment to say where the value comes from. This only works if the link-80 load runs before the link-90 one. I still need to check the call order in the loading sequence. If it runs in the other order, the value is stale again, just from a different table. When no analysis row is found, tableAnalizyLink80's Dostawca is probably 0, so the offer lookup finds nothing. That is the right outcome rather than reusing a previous line's supplier.

A test should load two lines in a row whose analyses name different suppliers and check that each shows its own supplier's offer. It should also check that a line with no analysis row shows no offer instead of the previous line's offer.